The VB.NET wrapper module for LB_API.dll exposes CW and pulse measurements but has no way to reach the sensor's limit-checking or TTL trigger features. A user can't set a single- or double-sided limit, turn limit checking on or off, or read a pass/fail verdict alongside a CW or pulse reading. The TTL trigger-in timeout and the enable and invert settings for trigger in and out are also unreachable. The test application needs these features so they can be driven from its tabs and checked by the harness tests.

At present the module declares LB_MeasureCW and LB_MeasurePulse, which return only the measured values, plus setting pairs such as LB_SetAntiAliasing and LB_GetAntiAliasing that take a STATE enum ByVal and return it ByRef. Nothing covers limits or TTL triggering. The test form wants CW and pulse readings with a pass/fail flag, controls to set and read limits, and the tests read those back by name ("DOUBLE_SIDED", "PASS_GTE", "OUTSIDE_INC"). So the module needs the matching P/Invoke declarations.

I'm keeping LB_MeasureCW and LB_MeasurePulse as they are and adding _PF variants next to them, rather than giving the existing functions an extra parameter. The DLL exports these as separate entry points, and the form picks one or the other depending on a checkbox. That keeps plain measurement working with no limit set up. Each variant adds a trailing ByRef passFail As Integer. The form treats any nonzero value as Pass. I'm leaving it as an Integer instead of Boolean so the marshalled size matches a C int.

For limits I'm following the existing Set/Get pattern. LB_SetLimitEnabled and LB_GetLimitEnabled take a LIMIT_STATE. The single-sided pair carries a Double limit plus a SINGLE_SIDED_RULE, and the double-sided pair carries lower, upper and a DOUBLE_SIDED_RULE, all ByRef on the Get side. These enums probably still need declaring elsewhere in the module, with member order matching the DLL's numbering. The form passes combo SelectedIndex straight through and indexes Items by the returned value, so the order has to line up with the combo items too.

Triggering gets LB_SetTTLTriggerInTimeOut and LB_GetTTLTriggerInTimeOut as Integer, plus enabled and inverted pairs for both trigger in and trigger out, reusing STATE. I'm grouping these under 'Limits and 'Triggering comments at the end of the module so they read like the existing sections.

The tricky cases are mostly in the DLL and the form, not in these declarations. If a double-sided set has a lower limit above the upper, the DLL is expected to return an error, and the test expects "Failed (-2)" with the earlier limits left in place. My declarations just need to pass the return code through unchanged. The pass/fail output must be ByRef, or the value never reaches the caller. The form has its own edge case: when the plain measurement runs, passFail stays at its default and the form has to skip displaying it, which the pulse handler does through its If on ckPulsePF.

The tests should pin down several things. A limit state read back must show up by its enum name. A single-sided limit must round-trip with its rule. A double-sided limit must round-trip, and an inverted pair must be refused without changing the stored values. Pass/fail has to follow the limits in force, judged at, inside and outside their edges against a sensor reading -10 dBm. Trigger settings should also round-trip through their Get calls.